The Notification project no longer builds against the current LCService.Wcf.Contract. The contract has renamed its enum members: transfer content types, transfer stages, transfer types and setting types all have new names. Notification code still uses the old names. I want the notification windows to compile again and to keep their behaviour, so that thumbnails, captions and settings toggles work as they did before.

GetDefaultThumbnail compares its TransferItemContentType argument against VIDEO, PHOTO, AUDIO and DOC. For each match it returns a pack URI to a default video, photo, music or document thumbnail. Those members no longer exist in the contract. Video, photo, music and document content are now named Type_Video, Type_Photo, Type_Music and Type_Doc. The fix is to point each branch at the matching new member and leave the image paths and branch order alone. AUDIO maps to Type_Music, which fits because the image it loads is default_music_thumb.png. I am not adding a switch or a lookup table. Renaming alone keeps the change small and makes it easy to check that behaviour is unchanged, including whatever the method does after these branches for other content types.

The same rename runs through other notification code. The batch-received window checks content type, transfer stage and batch type, and its count now rests on STAGE_COMPLETED. For batch type, the old Push case becomes Download, so I need to confirm that Download really has the meaning Push had. The clipboard prompt uses the new setting names. Any other place that still uses the old members will fail to compile, so a full build should find them. A test should pass each of Type_Video, Type_Photo, Type_Music and Type_Doc and check that the right resource URI comes back.